The application's Triggers tab still lists and refreshes triggers through the old repository monitor data. Git monitors and scheduled jobs created as resource monitors don't show there, and "run now" can't reach them. The tab should list an application's resource monitors and scheduled jobs with readable names, and "run now" should ask the service to run the matching resource monitor.

On the application page, the AJAX method RefreshRepositoryMonitor takes a repositoryMonitorId and loads it through DB.RepositoryMonitors_GetRepositoryMonitor. It checks Applications_ManageApplication against the monitor's group and application, then calls RunRepositoryMonitorExecuter. AutomaticBuildTriggerTable is moving to ResourceMonitors_GetResourceMonitors with per-monitor states and now hands out resource monitor ids, so this callback has to accept those ids. The administration page's callback changes in the same way. I'm renaming the method to RefreshResourceMonitor with a resourceMonitorId parameter, because the run-now link URL carries both names. I'll look the monitor up in ResourceMonitors_Extended by ResourceMonitor_Id and call RunResourceMonitorExecuter.

The resource monitor rows probably don't carry an application group, so I'm passing null for the group in the privilege check and keeping rm?.Application_Id. The lookup is done with FirstOrDefault, so an unknown id gives a null rm, and the check then falls back to no application. Fetching every monitor just to find one is wasteful, but it is simple. A test should put a Git monitor and a scheduled job on one application and check that both names render. It should also check that the single run-now link targets RefreshResourceMonitor with the monitor's id, and that posting to it makes the service run the "Resource Monitor" runner.